The PointFormatType member names are abbreviations: Cartesian, CartesianRGB and CartesianLuminance. The proxy names they map to spell things out, for example PointFormat_CartesianCoordinatesLuminanceRGB. This makes each pairing harder to read and check. The public enum names should match the proxy's naming so that callers and maintainers see one vocabulary.

The Fill override pairs three PointFormatType values with PointFormatTypeProxy entries. The enum side uses Cartesian, CartesianRGB and CartesianLuminance. The proxy side uses PointFormat_CartesianCoordinates, PointFormat_CartesianCoordinatesLuminanceRGB and PointFormat_CartesianCoordinatesAndLuminance. The mismatch hides meaning. CartesianRGB drops the luminance part, so the mapping looks lossy even though it is not. I am renaming the enum members to CartesianCoordinates, CartesianCoordinatesLuminanceRGB and CartesianCoordinatesAndLuminance, which are the proxy names without the prefix. Adding aliases and keeping the old names would leave two vocabularies in place.

The enum declaration lives elsewhere and has to change too. Every use of the old members across the project, and probably any serialized or configuration values that store the member names as strings, need a look. Numeric values should stay the same so that stored integers keep working. A test should check that each renamed member maps to its matching proxy value and that the mapping round-trips in both directions.